In the StanForD v2.1 view model, unclassified and bunched logs are added to the species summary and product rows through methods whose names say they look species up "by user id". The argument passed is actually `Stem.SpeciesGroupKey`. The calls should name the key lookup they really do, so the code reads correctly and matches the collection APIs.

In the log-processing branch, unclassified logs go to `productRows` and bunched logs go to both `summarySpecies` and `productRows`. These calls use `AddUnclassifiedLogSpecieByUserId`, `AddBunchedLogToSpecieByUserId` and `AddBunchedUnclassifiedLogSpecieByUserId`. Every call passes `Stem.SpeciesGroupKey` first, followed by the converted log length and the other values. So the "UserId" in the names does not describe what the species is matched on. The collection types probably expose key-based variants, or have had these methods renamed. I still need to check that the `ByKey` methods exist with the same parameter order, since this file is the only one changing.

I am only switching to the `...ByKey` method names. The arguments stay exactly as they are: `Stem.SpeciesGroupKey`, the `Convert.ToInt32` of `LogMeasurement.LogLength`, `WoodmassWithBark` and `stemBunchKey`. I am not adding a separate lookup by user id. A test should confirm that a bunched log and an unclassified log are still added to the entry for their species group key, with the same length and volume totals as before.